The shared libraries this code builds against are now named InovarServices and InovarMais, not GalmelioServices and GalmelioMais. The TabBalSocQ9 designer file still points at the old names, so the project will not compile. It should build again against the renamed libraries, with no change in behaviour.

The designer half of TabBalSocQ9 imports GalmelioServices.Pessoal and GalmelioServices.DALDTOsPESSOAL. It inherits GalmelioMais.Core.Web.UserControlBase, and its sBalSoc field is created with the fully qualified GalmelioServices.Pessoal.BalancoSocialService. The code-behind partial of the same class is getting the same rename, and so are the other controls and forms. Partial classes must agree on the base class, so this file has to move in step with the code-behind. Otherwise the compiler reports conflicting bases or unresolved types.

I swap only the root namespace prefix. The sub-namespaces Pessoal and DALDTOsPESSOAL, the class name BalancoSocialService, the Gizmox import and the rest of the designer code all stay the same. I keep the fully qualified form on sBalSoc rather than shortening it. Dropping the qualifier would lean on the import and change nothing useful.

Elsewhere in the project I still need to search for any Galmelio references left in code, designer files or project references. A clean build is the real test, and the balance-social tab should still load its data.